When a feed is saved, each item's pubDate is written in the current culture's long date format instead of RFC 822. The comments link also goes out under a "comment" element. Other readers cannot parse those dates or find the link. Saved feeds should follow the RSS 2.0 element names and date format.

Today the item writer formats PublicationDate with the custom pattern "dddd, dd MMMM yyyy HH:mm:ss". Day and month names therefore come from the current culture and are spelled out in full. There is no time zone, and the value is local time. RSS 2.0 expects RFC 822 dates, and a reader in another locale, or one that is strict, will fail on it. The standard "r" format produces the RFC 1123 form with invariant abbreviated names and a "GMT" suffix. That suffix is only true if the value is in UTC, so I convert with ToUniversalTime before formatting. Without the conversion, "r" would just label local time as GMT. If PublicationDate is ever Unspecified-kind, ToUniversalTime treats it as local, which is probably what the loader hands back. The reader side that parses pubDate on load probably needs a look to confirm it accepts this form.

The comments URL goes out as "comment", but the RSS element is "comments". I rename it and leave the non-empty check as it is. A test should save a feed copy and assert that the pubDate matches a pattern: a three-letter day, two-digit day, three-letter month, four-digit year, time, then GMT. The test should then reload the copy so the round trip still works.